The TCP server has three faults. First, after the controller connects or disconnects a few times, the Local/Master radio buttons start calling Connect or Disconnect again when their state is set from code. Second, one failed client accept stops the server from accepting any further clients until the listener is restarted by hand. Third, when a client drops, its entry leaves the list but its connection is never closed, so sockets leak. The server should keep its radio wiring stable, keep accepting after a bad connection, and close dropped clients.

The UI code that syncs the radio buttons to the controller state detaches the handlers, sets rbLocal and rbMaster's Checked values, then reattaches them. It does this through the CheckedChanged event, but the comment above it says the Click handlers are detached. The handlers are probably wired to Click elsewhere. If so, removing them from CheckedChanged does nothing the first time, and adding them back leaves rbLocal_CheckedChanged and rbMaster_CheckedChanged attached to CheckedChanged from the first pass on; later passes remove and re-add that one copy. After that, every programmatic change of Checked made while they are attached runs the handlers and calls Connect or Disconnect again, which is the re-entry the comment says must not happen. I am switching both the detach and the reattach to Click in both branches, so the event touched matches the event the handlers live on, and the handler count stays constant. I still need to confirm how the designer wires these two buttons.

BeginAcceptTcpClientCompleted catches ObjectDisposedException, which Stop raises, and then catches every other Exception and does nothing. Swallowing the generic one is the problem. Any failure in EndAcceptTcpClient, in the ClientProperties constructor, or in the Send2ML notification ends the accept chain, and the server quietly stops taking clients while listenerActive still says it is running. I am leaving ObjectDisposedException alone, because ending the chain is right after Stop. For other failures I will clean up and re-arm. I am hoisting clientProperties out of the try so the catch can tell whether an entry was already created. If it was, it goes through ClientDisconnected, which removes it from tcpClientList and closes it. Then, only if listenerActive is set, BeginAcceptTcpClient is called again. The doc comment needs rewording to match.

One edge case: if the exception comes from the BeginAcceptTcpClient call at the end of the try, the catch calls it again. If it keeps failing, that could repeat. What BeginAcceptTcpClient does on its own failure still needs a look. Another: when EndAcceptTcpClient throws, clientProperties is still null, so there is nothing to clean up and the catch just re-arms. When the failure comes after the entry was added to the list, it must not stay listed as a ghost client, and routing it through ClientDisconnected covers that.

ClientDisconnected currently removes the entry and sends "Disconnected", and its comment says plainly that entries are not closed. The underlying TcpClient is left open. I am adding a call to clientProperties.Close() before the notification and updating the comment. The comment also says this can run more than once for a client when a read and a write both fail. So Close may be called on an already closed client, and Send2ML may also fail. I am wrapping the close and the notification in a try/catch so a second call, or a failed notification, cannot throw back into the read/write paths or into the accept callback that now calls it. The removal stays under tcpClientListLock, outside the try, and is harmless to repeat. I should check that ClientProperties.Close tolerates being called twice.

I considered catching failures around each step of the accept callback separately. Reusing ClientDisconnected keeps a single path for removal, closing and notification, and the new accept-side cleanup depends on it actually closing.

Tests should cover these cases. Flipping the controller state several times must never invoke Connect or Disconnect from the programmatic Checked changes. A forced failure after a client is accepted must leave that client closed and out of tcpClientList, and a following client must still be accepted. Stopping the listener must still end the chain without re-arming. A client whose read and write both fail must be closed without an exception escaping.